The scale set tests check selection, the detail panels and starting an instance, but nothing checks the operations that change or destroy things. Modifying a set's size or instance count, deleting a whole set, and deleting a single instance all go untested, along with their follow-on cleanup: AVD session hosts, AD computer objects and Entra devices. I want end-to-end coverage that runs each flow through the UI against the simulated backend. It should confirm the right jobs complete, the right objects disappear and the rest survive, so that a regression in this destructive cleanup is caught.

Today this test class drives the UI against seeded state and reads the results back through helpers such as SelectNode, Click, JobEnds, Resource, Rows, StateText and TreePaths. The last test starts a VM, waits for "StartVM:" plus the instance to report Completed, and checks the power state. I want to cover the remaining actions in the same style: ModifyScaleSet, DeleteScaleSet and SSVMDelete. The aim is to check what the user sees and what ends up in state, not to call internals.

For modify I need two shapes, because the two orchestration modes take different paths. On the flexible set I pick a new size, raise the instance count to 2 and press NewVSUpdate in the dialog. I expect a ModifyScaleSet job, a capacity of 2, the new size name in the resource, and two rows in VSSInstanceGridView after reselecting. On the uniform pool I turn on PrefDelADComp and lower the count to 1. That should run ReduceScaleSet, then RemoveAVDSessionHosts and RemoveADComputers. The shrink must remove only the highest instance. So the test checks that vmss-avd-pool_1 is gone, that avdpool000001's session host and its CN=AVDPOOL000001 entry are gone, and that vmss-avd-pool_0 and CN=AVDPOOL000000 remain. That last negative check matters most, because over-deleting would be the worst failure.

The resize check only means something if the target size differs from what the seed already holds. The panel test now expects Standard_D4ds_v5 for the pool's first instance. The seed data probably moves its sizes, so I have to update that panel expectation along with it and check that nothing else leans on the old value.

Deleting a set should be refused while it is still settling. I reseed with the pool's ProvisioningState set to Updating. The replacement has to match the seed's exact text, including the OrchestrationMode Uniform line, so that only the pool is hit. If the match silently fails, the guard would not be exercised. Asserting the exact message, "vmss-avd-pool cannot be currently deleted. ProvisioningState: Updating", covers that case. Then I reset, enable AD deletion and delete for real. I expect DeleteScaleSet, DeleteAVDSessionHosts for hp-avd-pooled and DeleteADComputer for contoso.com to complete. The set and its instance resources should be gone, no avdpool session hosts or CN=AVDPOOL entries should remain, and the tree should no longer list the set under rg-avd-scalesets.

For single instance deletion I select row 0 in the instance grid, with both the AD and Entra deletion preferences on, and confirm with OK. On the uniform pool that should run DeleteVM, DeleteAVDSessionHost and DeleteADComputer for avdpool000000, and drop capacity to 1. The Entra path only applies to Entra-joined hosts. So I reseed the flexible set with an AVDTurbo extension whose EntraDNSSuffix is None, in place of a null ExtensionProfile. I expect DeleteEntraDevice for avdflex5e7a1c and the device's DisplayName to be gone from state. I still need to confirm that this replacement matches only the flexible set, or that matching more does no harm here.

Taken together, the tests should pin down the exact job names, since those are what users see in the job list. They should also pin down that every job reaches Completed, that dependent objects are removed, and that unrelated ones survive. Each preference is toggled with Trigger before acting, so the cleanup steps are driven by user settings rather than assumed.